With the "download only on Wi-Fi" setting ticked while the device is already on mobile data, the download queue should pause at once. A download started afterwards should sit as "Queued..." without writing anything to disk, and resume when Wi-Fi returns. Otherwise the setting does not stop mobile-data use in this case.

The existing test in WifiOnlyOnMobileDataWaitsForWifiThenResumes ticks DownloadOnlyOnWifiCanvas/Checkbox first and only then switches the network to data. It expects the progress text to show the Wi-Fi waiting message. So it only covers the path where the connection changes after the setting is on. The other order is untested: the user is already on mobile data and then ticks the box. In that case the app probably only checks the setting when the network changes, so ticking alone does not pause anything. I want ticking the box to check the current network and pause the downloader right away.

I will reorder the test so "network data" comes before the click. I will assert that the output contains "downloader: paused", that the harbour video's ProgressText reads "Queued...", and that no vid-harbour-dawn folder exists. The existing "network wifi" follow-up then checks that the paused queue resumes. Two cases still need a look: unticking while on data, and ticking while on Wi-Fi. Neither should pause the queue.